The delayed self-destruction coroutines in the GetDestory component are named WaitForDes, WaitForDes2 and WaitForDes4. These numbered names say nothing about which object type each one serves, so a reader has to trace the name checks in Start. OpenLastOne also keeps an unused variable. The wanted outcome is self-describing names and no dead locals, with behaviour and timings unchanged.

Right now the startup code checks whether the object's name contains "Boom", "NewB" or "BombNew" and starts one of three coroutines. Each one waits a fixed time before calling GetDes: 0.6 seconds for Boom, 0.24 for NewB and 0.8 for BombNew. The names WaitForDes, WaitForDes2 and WaitForDes4 only give an order, and there is no 3, which makes a reader wonder what is missing. I'll rename each coroutine after the object type it serves. I'm not merging them into one coroutine that takes a delay, because that would change the structure more than a naming cleanup needs. The rename fits the other files being cleaned up in the same pass, where CanChangSprite becomes CanChangeSprite and WaitGetName becomes WaitToCancelReturn. In OpenLastOne, the Eg local that holds the instantiated NewB is never read, so I'll drop the assignment and keep the Instantiate call.

These coroutines are started with method references, not strings. The compiler will therefore catch any call I miss, unlike the StartCoroutine("...") calls in AddFouce. The delays, the branch order and the GetDes calls stay exactly as they are. A check should confirm that each kind of prefab still destroys itself after its original delay.